Our REST API definitions cannot describe several operations we need: discovering all devices, resetting a device, downloading files from it, subscribing to its events, device actions, data tunnels and various app and policy deployments. Responses whose status sits in a body description, or that have no status at all, cannot be described either.

The request-processing enum currently ends at UserManagement, and the response status enum offers only HTTPCode and ApplicationCode. The registration path in the REST message handler already falls back to RequestProcessingFlag.DiscoverAll when no single-device discover definition exists. With no such member in this enum, that fallback probably does not even compile. The other operations likewise have no flag that a definition could be keyed on. I will append DiscoverAll and the device and deployment flags after UserManagement. On ResponseStatusType I will add Description, where the status is read from a description in the body, and OnlyResponseData, where only the data counts and no status is expected. Appending at the end rather than inserting keeps existing ordinal values stable, which probably matters if definitions store them as numbers.

The handler is also switching from Discover to DiscoverDevices, so I need to confirm that member exists. Any switch over either enum, especially response parsing, needs a look, or the new status types may fall into a default branch. Tests should check the DiscoverAll fallback when no DiscoverDevices definition is present, check how Description and OnlyResponseData responses are parsed, and check that existing ordinals are unchanged.